The print warning dialog's countdown is fragile. If the dialog is built with the parameterless constructor, the countdown tick can fail because it has no close button to update. The countdown timer also seems to keep running after the dialog closes. Both should be fixed.

Today closeButton is only assigned inside LoadStryle, which the (style, seconds) constructor calls. The comment there warns that tm_Tick writes to closeButton and would fail while it is null. Anyone using plain DialogPrintWarning() therefore gets a null closeButton. That breaks if the timer ticks, which probably starts from the Loaded handler or elsewhere; I still need to check. I also need to confirm that delayedTimer is never stopped when the window closes, so ticks may still fire against a closed window.

Rather than guarding tm_Tick with null checks, I'll give closeButton a sensible default of btnClose right after InitializeComponent. LoadStryle can still override it for styled dialogs. I'll also stop delayedTimer in a Closed handler, checking it for null since it may never have been created. The comment in the styled constructor then only needs to say that LoadStryle chooses which button tm_Tick writes to. A test should open the parameterless dialog, let the countdown tick without an exception, close it, and confirm no further ticks run.